When the explosion and the fireworks effects overlap, the wrong particle object gets destroyed: one effect can be removed too early and the other stays in the scene for good. Each spawned effect should be cleaned up after its own delay, whatever else spawns meanwhile.

Both effects store their clone in the shared particalobject field. The fireworks branch, for example, finds "Fireworks(Clone)" and then calls killSelf(1.0f), which probably starts the killNow coroutine. killNow waits timeKill seconds and only then reads particalobject to destroy it. If the other effect overwrites the field during that wait, the first coroutine destroys the newer clone. The older clone is never destroyed, and the later coroutine then destroys something that is already gone. The comment above the Find call even describes this "whichever object the field holds" behaviour.

The smallest fix is to copy particalobject into a local in killNow before the yield, and then destroy that local. Each coroutine then owns the clone that existed when it started. I prefer this to adding a separate field for each effect, because it also covers two effects of the same kind running at once, and the callers stay as they are. The comment about sharing the field becomes misleading, so it should go. A test should trigger the explosion and then the fireworks inside the delay window, and check that each clone disappears after its own delay and that none is left behind.